The dashboard window's code is hard to follow because several names do not describe what they hold. There is a flag for whether the local app-data path was resolved, a flag for whether the welcome screen was shown, a tab-selection case label that repeats itself, and a misspelled clear-data popup variable. Neighbouring files have the same kind of vague or misspelled names. I want these names to say plainly what they mean, with the window behaving exactly as it does now, so the next person reading the startup and tab logic is not misled.

The dashboard gets its local app-data path from `talneniaHelper.GetLocalAppDataEllaLioPath`, which sets an out flag named `isTempEllaLioPathGet`. That flag and `IsRegistryKeyExists` together decide three things: whether the main setup block in the constructor runs, whether the tab-changed handler acts on `EllaLio_TabControl`, and whether `TALNENIA_Loaded` shows the "Not able to detect LOCAL file path" error. The name suggests a temp path and a getter, not a yes-or-no result. I am renaming it `isLocalAppDataPathFound` at the field, at the out argument and at every read. The value it holds, its default of true and each condition that tests it stay the same.

In `TALNENIA_Loaded`, `isTrailCountersetscreenShown` becomes true when the code builds and shows `Talnenia_WelcomeScreen`. It is then passed to the condition before `BrowserExtensionEnableFunctionality` and into that call. Calling it `isWelcomeScreenShown` matches what it records. The `||` short-circuit that the comment mentions does not change, because only the name changes. The method's own parameter name probably deserves a look so both sides read the same, but that is optional.

The case label in `SelectBrowserTab` is the one rename that can change behaviour. "UnprotectUnprotectedBrowsersedBrowsers" looks like a repeated paste. The comment above it says the labels must match the caller's string exactly. If I change the label to "UnprotectedBrowsers", every place that passes the old string has to pass the new one in the same change. Otherwise that path stops selecting `tabItmBrowsers` and quietly does nothing. I will search the whole solution, including XAML and any string built from resources, for the old spelling. The only other option is to keep the odd label, and that leaves the confusion in place. Switching to an enum would be tidier, but it changes signatures beyond a rename, so I am leaving it out. The log tag inside that case should move to the new name too, so log entries stay searchable.

The rest is local cleanup with no effect on behaviour. `winKeepCookiesAndCllearCache` becomes `clearDataPopup`. In the other files, `play` becomes `installDialog`, `go` becomes `closeFirefoxAlert`, `board2` becomes `canBoard` (it holds the `can_fill` storyboard) and `noti` becomes `notification`. The `BrowserStatus` that is created and then immediately overwritten by `GetBrowserInstallationStatus` is now assigned directly. The dashboard-stats task results were assigned to locals like `TopFiveWebsites` and `AtttemptCount` that are never read. The continuations already write their results to the dashboard, so I can drop the locals and keep the tasks started the same way. Dropping a local does not change when or whether a task runs.

Edge cases are few. The out flag still gets its value before the registry check reads it. The welcome-screen flag still starts false in each `TALNENIA_Loaded` run. Resource keys such as "cookie_fill", "can_fill", "FirefoxNeedsToClose" and "BrowsingDataCleared" are not touched, and renaming them would break the lookups. The log strings in `Helper.WriteLogEntries` change only where they repeat a renamed identifier.

A test should check that calling the tab-selection method with "UnprotectedBrowsers" selects the browsers tab. It should also check that no caller still passes the old spelling, for example with a search-based check or a unit test over the string constants. Beyond that, the project should build cleanly. A quick run-through should cover the missing-path error, the welcome-screen startup and opening the clear-data popup, to confirm all three behave as before.